The outgame tests only cover the happy paths of the search and star-up features. Nothing checks the free search draw: its countdown label, and that a free draw leaves money untouched. Nothing checks that a search started from a daily quest moves that quest's progress. Nothing checks that a star-up attempted without enough money is refused by the server and leaves the hero's memory items unspent. I want tests that fix these behaviours so that a regression in spending, cooldowns or quest counting fails the suite.

Today the single-search test buys one search, checks the "Found " result label and that money reads "1000", then closes the popup and moves on to the multi-search with 5000 money. The quest test clicks QuestMoveButton and only asserts that SearchPopupController is open. The star-up test sets ten kael memories, reloads the user, sets money to 1000 and expects the result popup. The paths I care most about go untested: a free draw, quest progress after acting, and a refusal for lack of money.

For search, I reopen the popup right after the paid draw and assert that the free timer label reads "00:09:59". That pins the cooldown the paid draw probably started. Then I set search_normal_single's _free_at to the current Unix time so the free draw is available. I press the search buy button at index 1, which is probably the free slot, run the engine for 6 seconds so the call and animation finish, and assert money is still "1000". In the quest test I do a draw from the opened popup and expect the progress labels to read "0 / 3" and "1 / 3", so exactly one quest counts the search.

For star-up I set money to 900 before the existing 1000 step. The test should assert the lobby's call log contains the character.starup error with ApiErrorType.STATUS_NOT_ENOUGH_MONEY and "not enough money". It should also assert the memory count in the player's inventory is still 10, so the refusal spends nothing. After that the existing success path runs unchanged. The server-side checks these tests rely on probably land alongside, so I still need to confirm the exact error text matches.